Several TN screens carry casts that do nothing: an object cast to System.Object, combined AnchorStyles flags cast back to AnchorStyles, and a control lookup cast to Control. They clutter the code and raise redundant-cast warnings. Remove them with no change in behaviour.

In the PDF summary code, the form-list type is resolved by name through oOLTSTPDFLibrary.GetType. Activator.CreateInstance then builds an instance. Its result is already object, yet it is cast to System.Object before being stored in an object variable, and cast again when passed to Invoke on StateFiledFormsList. Both casts do nothing, so I drop them and keep the (DataTable) cast on the Invoke result, which is a real downcast. Nothing about resolution or invocation changes. If GetType returns null or the method is missing, it fails exactly as it does now, and I am not addressing that here.

The same cleanup belongs in the sibling screens. OR-ing two AnchorStyles values already yields AnchorStyles, and indexing a Controls collection by name already returns Control, so those casts go too. No test is needed beyond confirming that the build compiles without warnings and the help buttons still anchor top-right.